The finance window has two invoice actions with no automated coverage. One overrides the bank statement match of a paid invoice. The other changes the payment method of an open item. Both write money-relevant data, and both ask the user questions along the way, so a regression could go unnoticed.

We want tests that pin down what each action produces. Overriding the match should leave the invoice unpaid and raise a first reminder that includes the reminder fee and the return-debit fee. Switching to direct debit should store the bank details and create a new payer account with a SEPA mandate dated today.

The test class already drives the finance window through its UI. It has helpers to create an invoice (Rechnung), open the window (Finanzen), select a row in a grid (Markiere), trigger a nav bar item (Waehle), answer dialogs (MitDialogen), reach into a dialog's fields (Feld, KlickAuf) and reload the stored entry (Gespeichert). The existing tests cover marking payments as paid. Nothing exercises "navBarItemKassenBankagbleichUeberschreiben" or "navBarItemZahlungsArtAendern", even though both change stored financial data. I add two more tests in the same style rather than calling the underlying logic directly, because much of the behaviour is chained through the confirmation questions.

For the override, I start from an invoice of 40 that counts as paid two days ago via "manuell - Abgleich Kontoauszug". I give it an OriginalNetto of 40 and a VAT breakdown built with the HelperClassStreamHelper functions, since the reminder calculation probably reads those. The fees come from the global settings in publicProperties. I set MahngebührStufe1 to 5, RueckLastschriftgebuehr to 3 and both VAT rates to 0, so the expected reminder amount is simply 40 + 5 + 3 = 48. Those settings are shared state, so the finally block has to reset the two fees to 0, or later tests would see them. The VAT settings are set to 0 here, so leaving them alone is fine as long as 0 is their normal value.

Every question is answered Yes. I assert that exactly three are asked, which records how long the confirmation chain is. Then I reload the invoice and expect isProcessedCashTermine false and bezahltAm back to DateTime.MinValue. I look the reminder up through UrsprungsIDMahnung matching the invoice's AutoIDCashTermin as a string, using Single so a duplicate reminder fails the test. It should be Mahnstufe 1 with amount 48, due today and unprocessed.

For the payment method change, the invoice starts as a cash payment. The dialog is a changeZahlartOffenePosten. I untick chkBarzahlung, enter the IBAN with spaces, and press its AcceptButton. The follow-up question, presumably whether to save the details as a new account, is answered Yes, and I assert it is the only one. On the entry I expect Barzahlung false and the IBAN stored without spaces. I also expect Blz "37040044" and Konto "0532013000" taken from that IBAN. This catches the whitespace handling and the German IBAN split in one go.

The new account is found through RefTotblTeilnehmerKTO.TNID equal to the invoice's Besteller. Single here assumes the test payer has no other account; if Rechnung's payer is shared with fixtures that create accounts, that needs a look. The account should carry the same Konto and a SEPAMandatsReferenzCreatedOn of today. I only assert that the mandate reference is non-empty, because its format is generated and not worth fixing in a test.

Both tests use distinct invoice numbers, 100210 and 100220, so they stay apart from data used elsewhere in the class. Both close the window in finally so a failure does not leave forms open. No production code needs to change for this; the tests describe the current intended behaviour.